When the customer filter is ticked, the exported rows do not match what the grid shows. The grid finds customers whose short name contains the typed text, but the export only keeps exact matches, so users get fewer rows than they see. The export should use the same customer matching as the grid. The component-code filter should also match the grid's search rather than differ from it.

The query built here adds conditions for each ticked checkbox. For `ckb3` it tests `sKHJC = '...'`, an exact match, and the comment next to it already admits that the grid search does a contains match on the same field. That mismatch is the customer-filter bug: typing part of a customer's short name shows rows in the grid but drops them from this query. I'll switch it to `like '%...%'` with the same `SqlText` wrapping used everywhere else, and rewrite the comment so it says the two now agree rather than flagging a known difference. I'm not changing `ckb4`, which stays a prefix match on `sCPBH`/`sCPJC`.

For `ckbLJ` the subquery on `v_teBOMLJ` uses contains for `sZJBH` and `sYLJC` but prefix for `sYLMC`. I'll make all three prefix matches. My understanding is that this is how the grid's part search behaves, but I still need to check that against the grid code before I rely on it. It narrows results, so some users may see fewer rows than before. To test: with `ckb3` on and a partial customer name, the exported row count should equal the grid's. With `ckbLJ` on, text that matches `sZJBH` only in the middle should no longer pull in a BOM.